The target-system check that looks for a safe output in the project rejects valid projects. A project whose logic (a function block or group output) drives a safety alias device output is not accepted. It is only found when the variable is fed straight from an alias device input. The check should accept any output mapping written by the logic, so projects like a door input through AND blocks onto a lamp output pass.

Today the loop over all SApp variables counts a variable only if one of its source usages is an AliasDeviceIoUsage, meaning it is written from an external safe input. It then checks the target usages for an F-output. That misses the real shape of an output mapping. The variable that drives the alias device output is written by a block output or a group var, not by an alias input. So a project where Door goes through And1 and And2 onto Lamp is probably not found by this check, while a direct input-to-output wire is.

I flip the source condition to require at least one usage that is not an AliasDeviceIoUsage. The target-usage test stays as it is, and scanning still stops at the first match. I also rewrite the comment to call this an output mapping. A test should pin down that a verified project with logic driving an output passes this check.